Clearing task missions should complete the matching mainline tasks whenever the character logs in, not only the first time. If more missions are cleared between logins, every newly covered task should complete and pay its reward once. The final task should stay current and be marked completed. A repeated login must not pay any mainline or story task reward again, and a story task already submitted must not come back. Players should never miss a reward or get one twice as their progress grows.

The existing test only covers the first login. With `MaxMission` set to 1, task 1 completes, the current mainline task moves to 2, 500 money is paid, and story task 1 becomes current. Submitting it pays 10 gems and sets the current story task to -1. Nothing checks what happens on a later login after more missions are cleared. I suspect the login path either does not catch up on mainline tasks more than once, or would re-pay or re-offer rewards when it runs again. The completion logic and the state it keeps still need a close look to be sure.

The rule I want is that the mainline chain advances through every cleared mission and fires `TaskCompleted` once per task. The last task in the chain has no successor, so it stays current with `IsTaskCompleted` set, and the task before it counts as done. The completion check has to treat a current task that is already marked completed as finished. Otherwise a second login would fire task 3 again. The story task needs the same care: once it is submitted (-1), a later login must not restore it or pay its gems again. Whatever records progress has to survive across logins, which probably touches the login handler and the task state.

I'm extending the existing test instead of adding a new one, because it already sets up the first login. The test raises `phone.State.MaxMission` to 3 and logs in twice. It pins down that completions are exactly 1, 2, 3 in order, with none repeated, that the current task is 3 and completed, that the story task stays -1 with 10 gems, and that money totals 500 + 800 + 1000. The assertions move inside the try block so the `OnTaskCompleted` handler is still subscribed during the later logins.